The crane wind-up coroutines in WindUpCrane5 use meaningless temporary names such as "newed" and "newss" when they ease the arm bars' z position, the base's y rotation component and the arm holder's x rotation component back toward their rest values. Anyone reading the script has to trace each line to learn what the variables hold. The names should say plainly which component or value each one carries. The crane's behaviour must stay exactly the same. Similar cryptic names elsewhere in the project are being cleaned up in the same pass.

Each of the three loops does the same thing. It reads a value from a transform and passes it through Mathf.MoveTowards at 0.1f*Time.deltaTime. It copies the whole localPosition or localRotation into a temporary, writes the new component into that temporary, and assigns it back. For the arm bars the target is -0.05f on z. For CraneBase it is 0 on the rotation's y, and for CraneArmHolder it is 0 on the rotation's x. The pattern is fine, but "newed" and "newss" say nothing about which component they hold or whether the temporary is a position or a rotation.

I am only renaming: newz/newpos for the arm bars, newy/newrot for the base, and newx/newrot for the arm holder. Each temporary is local to its own loop body or coroutine, so reusing newrot in windupcrane1 and windupcrane2 does not clash. I am not folding this into a helper or changing the read-modify-write shape. The loop conditions compare raw quaternion components to 0 with != and depend on MoveTowards landing on that value exactly. Touching any of that would change behaviour, and this pass is meant to be a pure cleanup.

Nothing outside these local scopes refers to the old names, so no other code in this file needs to change. The same kind of renaming is happening in VeichleRecoveryTask and MainCamera5, and probably in other scripts too. There is no logic to test. It is enough that the script compiles and that the wind-up sequence still ends with windingup set to false, just as it did before.